When a book query fails, for example because the local compact database has no Livres table or the server call throws, the connection it opened is never closed. The database file stays held open by the process. Replication objects used for synchronisation are also never released. Failed queries and syncs should leave no open connections or file handles, so the database file can be reused or deleted afterwards.

Right now SQLServer2008 and SQLServerCompactEdition each create a connection, call Open, fill a DataSet through an adapter, then call Close and return. If Open or Fill throws, the code never reaches Close. The existing comment in the server method even says a failed query leaves the connection open. Synchroniser builds a SqlCeReplication and never disposes it. I could wrap each body in try/finally and call Close there, but a using declaration on the connection and on the replicator does the same job with less code and covers every exit path. Cnn.Close() can stay on the success path. Disposing a connection that is already closed does no harm, and the returned DataSet is detached from the connection anyway. Once Dispose runs on every path, the warning comment is no longer true and should go.

The other file holds parallel copies of these methods with French-commented connexion variables, and it has the same leak, so it needs the same change. In the test, I want the compact query run against a .sdf copy that has no Livres table. It should throw a DbException, and after the pools are cleared the file must not show up among the process's open file descriptors. That pins down that the failure path releases the file. The command and adapter objects are probably fine left undisposed.